In the product finder, a remote search (the "find remote" box ticked) fills the grid, but the status line below still shows a stale or zero record count, because only the barcode-only local search records the count. The status should reflect the remote rows too. Separately, when loading a product's picture fails entirely on the details screen, a stale or broken picture box can stay visible. It should be hidden.

Today the remote branch assigns `loadTable(...)` to `DataGridProducts.DataSource` and never touches `rowCount`. The status line below reads `rowCount`, so after a remote search it reports whatever an earlier search left behind. I need to set `rowCount` in that branch from the returned table. `loadTable` may give back Nothing when the server cannot be reached, so I read it through a null-conditional on `CType(..., DataTable)` and fall back to 0 with `If(..., 0)`. I do not count rows somewhere after the branches, because each branch binds a different kind of source. I also update the comment in the barcode-only branch, since it claims that branch is the only one that sets `rowCount`.

In the nested picture-loading Try, the inner `Catch exx` is empty, so `FormTestDetalles.PictureBox1` keeps its earlier visibility when the fallback load also throws. Setting `Visible = False` there matches the other no-picture path. Tests should pin down the remote status count and a zero count when no table comes back. They should also show that the picture box is hidden when the image load fails.